The full-rights string that super-administrator accounts get starts at right 1, so any admin page that checks right id 0 denies access even to accounts meant to hold every right. The full set should include right 0 so those pages open for them.

AllRights is built once by BuildAllRights(214), which loops from 1 up to and including the max id and appends each number followed by a pipe, giving "1|2|…|214|". AllRightsValueCollection simply aliases it. Some admin page evidently checks right 0, and since 0 never appears in the string, a holder of "all rights" fails that check. The fix is to start the loop at 0 so the string reads "0|1|…|214|", and to correct the summary comment to match. I'd rather not hard-code the string or special-case 0 at each call site, because the builder is the single source for the full set.

Edge cases: the upper bound stays inclusive at 214. Whether rights are matched as "0|" or by splitting, adding a leading 0 shouldn't collide with ids like 10 or 100, but the matching code still needs a look. Operators whose RightsList was stored earlier probably won't pick up 0 automatically, so other files may need to refresh them. A test should check that AllRights starts with "0|", ends with "214|", and holds 215 entries.